Daily cash-flow receipts that fall on a weekend go to the wrong day. With the next-business-day rule, a receipt due on Saturday the 20th lands on Friday instead of the following Monday. The daily schedule should honour the chosen weekend rule.

The helper that moves a payment date off a weekend checks `paymentDay == WeekendPaymentDay.Nextbusinessday` on both the Saturday and the Sunday branch, and inside that check it moves the date back. That is the wrong way round: the next-business-day setting pulls the date back, and the other setting presumably sends it forward. I will flip the comparison to `!=` in both branches and leave the body alone, including the odd `(date.Day > 1) | (date.Day > 2)` guard. A bigger rewrite of the helper is more than this fix needs.

The daily receipt test has to change with it. The daily series starts on 1 February 2027 and receipts fall on the 20th. Saturday 20 February and Saturday 20 March should now land on Monday 22 February and Monday 22 March, at indices 21 and 49 rather than Friday's 18 and 46. Tuesday 20 April is a weekday, so it stays at index 78 with 120. The test should check exactly which indices are nonzero, so that a move in either direction fails.